The monitoring checks plug-in breaks in two places when it is run the way the console runs it, including under Mono. Opening a context menu or action list while the clipboard is empty can throw, because Mono reports an empty clipboard differently from Windows; paste should simply be disabled then. Also, deleting selected folders from the rules list after confirming the question box deletes the current folder instead of the selected rows. Menus should build reliably with any clipboard state, and the confirmed delete should act on whatever the user had in focus when choosing delete.

In this file the action lists for a single rule, a mixed selection and a folder all enable the paste item by calling Clipboard.GetDataObject().GetDataPresent(typeof(CheckData)) and comparing the result with pasteEnabled. OnDeleteFolder first asks for confirmation with MessageBox.Show. It then reads rulesList.Focused to decide whether to delete the current folder (_FolderId) or the selected rows, where rows that are not folders keep 0 in their slot.

The clipboard problem is that Clipboard.GetDataObject() returns null on Mono when the clipboard is empty, while Windows returns an empty object. Calling GetDataPresent on it then throws a NullReferenceException while the menu is being built. The same pattern appears in the sibling files for menu visibility and paste handling. Because of that, I want one helper, ClipboardData(), that swaps a null for a new DataObject, and every call site should use it. An empty DataObject answers false to GetDataPresent, the same as the empty Windows object, so behaviour on Windows stays the same. I could put a null check at each call site instead, but there are many sites across several files and one of them would get missed. The helper is private static in another file, so this file can call it only if it belongs to the same partial class. That still needs a check.

The delete problem is one of ordering. The modal question box takes focus away from the list. By the time the user has answered, rulesList.Focused may be false even though the list had focus when delete was chosen. The code then falls into the current-folder branch and deletes the folder being viewed instead of the selected rows. The fix is to capture the focus state in a local before showing the box and branch on that. If the answer is No, nothing happens, as before.

I also drop the using directives for monitoringRules.VirtualListView, ctrltreelistview and CrmiSecurity here, and similar ones in the other files. Probably nothing in these files uses them, and removing them keeps the build independent of libraries that aren't needed. I should confirm each one compiles without them.

The new tests host the plug-in on a form through IPlugin with a recording IFramework. They should pin down three things. First, building the rule, mixed and folder action lists with an empty clipboard does not throw, and it leaves paste disabled. Second, after a copy, paste is offered. Third, with the list focused and a sub-folder selected, confirming the delete removes the selected folder and not the current one. The last case has to get past the question box somehow, which still needs working out in the test setup.